Stopping or disposing the action scheduler does not reliably wait for scheduled file actions. Stop() can return while actions are still in their delay, are running, or are about to retry. Entries can vanish from its list before Stop() sees them. Schedule and Stop() share the list without any guard. A cancelled delay is not honoured, and an unexpected exception from an action escapes where nothing handles it. Shutdown should be predictable. Stop() should either wait for every pending action, including retries, to finish, or cancel them once the shutdown timeout applies. Cancelled actions must leave the files untouched.

Today `ActiveActionsScheduler` builds each action as an `async void` local function and starts it with `Task.Factory.StartNew`. The task that comes back completes as soon as `ret` reaches its first await, the `Task.Delay`. So when `Stop()` calls `entry.Task.Wait()`, it waits for almost nothing, and the existing comment admits as much. The delay also ignores `cancellator.Token`. Cancelling therefore only stops tasks that have not started yet, and a running delay always runs to the end. Any exception that is not a `WatcherActionException` leaves an `async void` method and goes nowhere useful.

Two more things make `Stop()` unreliable. First, the list holds `WeakReference<ActiveActionEntry>`, and the entry is only reachable through that list. The collector can take it, and then `TryGetTarget` skips a task that is still pending. Second, the catch for `TaskCanceledException` never matches, because `Task.Wait()` wraps failures in an `AggregateException`. Also, nothing locks `activeActions`. `Schedule` can run from thread-pool retries while `Stop()` walks and removes nodes from the same `LinkedList`.

I'll make the action return a `Task` by using `async Task` with a `Func<Task>`, and unwrap what `StartNew` returns. The stored task then stands for the whole delay, the action, and any rescheduling. I'll pass `cancellator.Token` to `Task.Delay` so `Cancel()` cuts a pending delay short. The catch becomes a filter on `AggregateException` whose inner exception is a `TaskCanceledException`. Instead of weak references, the list holds entries strongly. I could keep weak references and hope, but that is the bug itself. A strong list only needs a way to stop growing forever. So each task gets a continuation that removes its own node, but only while `running` is true. Once `Stop()` has begun, the walk alone owns removal. That keeps the continuation from unlinking the node the walk is standing on.

The locking has to be exact. `Stop()` sets `running = false` and captures `First` in one lock on `activeActions`, the same lock `Schedule` and the continuation use. After that, no continuation removes anything, and nodes only get appended. The walk waits outside the lock, so a task that schedules a retry is not blocked. It reads `Next` and removes the node inside the lock. A retry is appended before the task that scheduled it finishes, so by the time `Wait()` returns for that task, the retry is already linked after it and the walk reaches it. One edge case is a task that finishes before `Stop()` takes the lock. It has already removed itself, which is harmless. Whether `Schedule` itself refuses work after `running` goes false still needs a look. `Cancel()` stays before the waits. When no shutdown delay is required, the token is never cancelled, and each wait blocks until its task really ends.

Nearby code needs matching care. The lifetime thread's loop should not wait on an event that was disposed because its own action disposed the thread. Its handler should also log every exception, not just `ApplicationException`, since an action throwing an `IOException` would otherwise end the loop. The watcher constructor should dispose its `FileSystemWatcher` when action setup throws. I'll also update the doc comments that describe the weak references and the missing locking.

The test should cover both shutdown paths using a move that keeps failing because a directory blocks the target. With no shutdown timeout, a short delay and a retry budget, `Dispose()` must not return until the retries run out. After it returns, exactly one error must be recorded, starting with the "Unable to Move" text. With a short shutdown timeout and a long delay, `Dispose()` must cancel the delay, and the source file must stay in place with nothing at the target. Separate tests should check that a failing queued action does not stop the lifetime thread, and that a thread disposed by its own action still runs cleanup.